Start tests have two overlapping checks for a returning player's start. The one among the start tests quits the first run first and compares login names. The stricter check lives with the menu-slip tests. I want one start test proving a first run without a quit is saved and the next start reuses its token.

Today ReturningPlayerReachesTheMainMenuWithTheSavedAccount starts the client, calls Application.Quit and Engine.Step, resets the engine and starts again. It then checks that isNewGame is false and that login_Name matches. Because the first run quits, any save on quit could make it pass. So it says nothing about whether a first run is saved once it has loaded. It also compares only the login name, not the token the second start logs in with. SlipTests already has AFirstRunIsSavedAndTheNextStartLogsInWithItsToken, which skips the quit, resets straight away and compares auth_Token. That covers the same returning-player path more strictly, but it sits among menu slips rather than start behaviour.

Rather than keep both, I will move that test into StartTests in place of the quit-based one and delete it from SlipTests. Its comment will say that the next start is a returning player's and reaches the main menu. The assertions that must stay are that the second StartClient succeeds, that isNewGame is false and that auth_Token equals the first run's token. The second assertion shows the saved state was found. The last shows the saved account was used to log in. Probably no other start test depends on the quit path, but that still needs a check.